Once a player starts searching for a red-envelope match, nothing tests that she can cancel the search. Leaving the queue should take her back to the home page's message panel, hide the matching panel, and return her session to the lobby. After that she should still be able to quick-match and play normally.

The quick-match test starts straight away with QuickMatch and checks that alice and bob each see the other's name in the game UI. The cancel path is never exercised. That path is clicking matchHongBao and then ExitMatch_Button on the home page. If cancelling left her session in "hb_room", or left the Matching panel visible, the test would not catch it. A later real match could then fail in confusing ways.

I'm putting the check at the start of the existing test instead of writing a new one, so it also shows that a normal QuickMatch still works after a cancel. There are three assertions in order. First I wait until roomModel.roomNumber is "hb_room" and Matching is active. Then, after the exit click, Message should be active and Matching hidden. Finally I wait until the server reports alice's session room as "lobby". The server-side state changes asynchronously, so I poll it with Until.